The module-move menu items "unten" and "oben" move selected PV modules in the wrong direction. "Verschieben unten" moves a module up on the drawing and "oben" moves it down. Dragging already treats Y as growing downward in millimetres from the top. Moving down should add one spacing step (1 cm) to Y and moving up should subtract it, matching what the user sees. The existing move test should also cover up and down.

In RoofElemente, the handler for moving down calls SelectedModulShiftStart with -parentRoof.Spacing when PV modules are selected. The handler for moving up passes +parentRoof.Spacing. In the drawing, Y is measured in mm from the top, as it is when dragging, so these signs are the wrong way round. I will swap them for the module branch only and add a comment saying that down means +Spacing. The GestellObjekt branch calls selectedRoofIndexshiftStart with its own sign. That is a different coordinate meaning, and I have not checked it, so I leave it alone. Whether it also needs fixing still needs a look.

The existing test Verschieben_UmDenSchritt_NichtAufsNachbarmodul_Zurueck covers right and left. I will extend it. After the right move, it takes the selected module and stores its Y. It clicks menuItemModulVerschiebenUnten and expects Y + 10. Then it clicks menuItemModulVerschiebenOben twice and expects the original Y. The double click mirrors the left moves. It also shows whether the module is blocked by a neighbour, since the left moves already rely on that collision behaviour.